Warehouse combo boxes sometimes select the wrong warehouse. When a form preselects a warehouse by number (the user's default, a passed-in source or target warehouse, or one coming from an incoming transfer), it can land on an entry whose number merely ends with the wanted number. For example, asking for warehouse 1 may select warehouse 11 or 21 if that entry comes first. The selection, and any combo locked afterwards, must point at exactly the requested warehouse, because stock moves are posted against it. This is needed on every form that preselects warehouses this way.

Each form fills cmbDepo and the second warehouse combo (cmbDepoGonderecek here, cmbNakliyeDepo elsewhere) with items whose text starts with the warehouse number followed by a semicolon. To preselect one, the code loops over the items and takes the first whose string Contains the number plus ";". That test also matches when the number sits at the end of a longer number, so "1;" matches "11;..." and "21;...". Whichever item comes first wins. In the incoming-transfer path, that combo is then disabled, so the user cannot even correct the wrong choice.

The smallest correct fix is to anchor the match with StartsWith on the same number-plus-semicolon key. Because the item text probably begins with the number, StartsWith with the delimiter gives an exact match on the number field without parsing the item. Splitting on ";" and comparing the first field would also work, but it adds allocation and indexing for no benefit while the format stays fixed. I should still check how the items are built to confirm the number really comes first. If any list puts the number later in the text, StartsWith would stop matching there entirely. The same loop is copied across several forms, so I'm changing every copy: depoNo/hedefDepo, gelenHedefDepo/gelenKaynakDepo, and frmTerminalGiris.kullaniciVarsayilanDepoNo.

A test should fill a combo with entries such as "11;A", "1;B" and "21;C" in that order, ask for warehouse 1, and check that index 1 is selected. It should also check that a number not in the list leaves the selection unchanged.